Loading the commission-point summary fails when the table has no rows of type 提成点, because the highest ID comes back empty. Also, saving a percentage value that contains an apostrophe breaks the update. Both should work: an empty set reports zero, and any text saves.

The summary method runs a query selecting max(id) and count(1) over tb_ErpWageCommissionSet where Wcs_Type is 提成点. With no matching rows, count(1) still returns 0, but max(id) returns NULL. ADO.NET surfaces that as DBNull.Value, and Convert.ToInt32 throws on DBNull. I check for DBNull.Value on maxID and return 0 in that case, which fits with a count of 0. I leave countI alone because count never yields NULL. Callers probably use result[0] as a "last ID" or to derive the next ID, so 0 is the natural value for an empty set. That is still worth a quick look at the call sites.

UpdateWcs_Percentage concatenates Wcs_Percentage straight inside single quotes. A value containing an apostrophe ends the literal early and the statement fails. I keep the existing SQLHelper.ExecuteSql string call and double any single quotes in the value, so the method signature and callers stay unchanged. I treat a null argument as an empty string so Replace doesn't throw. Tests should cover three things: the summary on an empty 提成点 set returns {0, 0], an update with a value like 5'% stores it verbatim, and a null value stores an empty string.